The CoBA engine's MBR manager refers to MBR modify types, device types and activity modes by names of its own, such as ADD, DELETE, MODIFY, TV, RECEIVER, GameMode, DirectTuneMode and First. The MBR enums don't define these names, so that code fails to build. The enums need to accept those names without changing what any existing member means.

Today the MBR modify-type enum has only the long ModifyType* members. The device-type enum has the Device* members, ending with DeviceOTT = 4. The activity-mode enum runs sequentially and ends at ActivityModeMax. The manager uses other names, and C# lets an enum member alias another member, so the simplest fix is to add aliases. I map ADD, DELETE, OPTICAL_ADD, OPTICAL_DELETE and UPDATED_CODESET to their ModifyType counterparts. MODIFY becomes ModifyTypeSourceChange, TV becomes DeviceTV and GameMode becomes ActivityModeGAME. I'm not renaming the manager's call sites, because the same approach is already used for the other MBR and TV-service enums in this round.

Some names have no existing counterpart: RECEIVER, DirectTuneMode, IntegratedOSDMode and First. These get explicit values (10, and 100 through 102) that sit clear of the real ranges, so no existing member's value changes. I'm adding DirectTuneMode, IntegratedOSDMode and First after ActivityModeMax, which means that line needs a trailing comma. The new names don't correspond to any native value, so I'm leaving a comment that says who uses them. A test should check that each alias equals its original member, that the existing members keep their ordinal values (ActivityModeMax especially), and that the standalone values don't collide with any existing member.